Several UI panels, including the card-expand popup root, cast the result of the generic CheckAndAddComp<T> back to the same T with "as". The cast is redundant noise that hides what the code does and triggers analyzer warnings. The wanted outcome is the same behaviour with the needless casts gone, so the initialization code reads cleanly.

In CardExpandUIRoot, the tab-loading branch for index 0 assigns m_CardExpandPanel from CheckAndAddComp<CardsExpandPanel>(go) followed by "as CardsExpandPanel". The inspector setup does the same for m_Title with UICommonTitle and m_Tab with UICommonRightDiamondTabs. Because these call sites assign the result straight to a field of type T with no other cast, CheckAndAddComp<T> probably already returns T, which would make each "as" a no-op. It adds nothing at runtime and misleads readers into thinking the return type is looser. I should confirm the helper's declared return type before dropping the casts. If it returned a base type, removing the cast would fail to compile rather than change behaviour, so the compiler will flag it.

The fix is simply to delete the casts. Wrapping the calls in a helper or suppressing the warning would leave the noise in place. BaiWanHaoLiMainPanel has the same pattern, plus a redundant "as GameObject" on an element of m_lstGameObj, so I'll tidy it in the same pass. Nothing needs a behavioural test. A clean build is the check, and opening each panel should still initialise its title, tabs and sub-panels as before.